The function log window's shared message history can be read or cleared while another thread is writing to it. Opening a log window, or clearing it, can then crash or return a corrupted list. These operations need to be thread-safe against concurrent logging.

On construction, the window copies everything from DataFunctionLogQueue.GetHistoryMessages() into Data.Messages with AddRange. The clear action empties the grid and also calls Clear on that same shared history. The history is a plain collection that other code probably appends to from logging threads. So enumerating it during AddRange, or clearing it mid-append, can throw an "collection was modified" exception or leave it in an inconsistent state.

I will lock on the history collection object itself around both the copy and the clear. I am not adding a separate lock object here because the writers need to agree on the same monitor, and the collection instance is the one thing both sides can reach. I still need to check that the queue's append path locks on the same object. If it does not, this only serializes the window's own two operations. A test should clear or open the window while a background thread is logging, and assert that no exception occurs and the history ends consistent.